Moderately long SQL expressions fail when a tree is carried between the engine's protobuf edition and the project's own. A chain of about 40 concatenated terms parses fine on the protobuf side but breaks while crossing over as JSON. Any tree that protobuf accepts should survive that crossing, so that such statements parse and deparse round trip instead of throwing.

Cross serializes the tree with JsonFormatter, reads it back with JsonNode.Parse using default document options, rewrites it through Bridge, and then parses it into the target type with the IgnoringUnknownFields JsonParser, which is built from JsonParser.Settings.Default. Both readers apply their own default nesting limits. The JSON is deeper than the message tree because every list adds an array level on top of its objects. A tree that protobuf's nesting limit of 100 messages accepts can therefore exceed the JSON defaults; the test comment puts JsonNode's default at 64. The limit has to be raised on both readers. Raising only JsonNode.Parse would just move the failure into the JsonParser.

I'll define a single constant tied to protobuf's limit, 2 × 100 + 1, which covers one array level per message plus the root. I'll pass it as MaxDepth in JsonDocumentOptions and to WithRecursionLimit on the parser settings. I'm not choosing an arbitrary large number because the bound should follow what ParseResult.Parser already accepts on the wire. The test should build an expression roughly 80 messages deep, between 64 and 100, and check that parsing and then deparsing returns the same SQL text.